The report graph widget misdraws some data. When a later field, such as orders, has the largest value, the bars and axis labels are scaled as if it didn't exist, so its bar runs past the chart and the horizontal bar widths are wrong too. A graph with no rows should render cleanly with an average and total of 0. A postback must redraw the same graph. Hour labels should follow the visitor's culture, for example "9:00 AM" for en-US. Reports are read at a glance, so the bars must be trustworthy.

The widget draws one bar per field per row and labels the vertical axis with four tick values counting down from a maximum. The existing test pins that axis at 120, 90, 60 and 30, with the 120-visit bar at 285.71px. Those figures fit a scale that follows the visits field, but 120 is also the largest value across every field, so they fit either way. To expose the problem I give the sample's second order value 150, well above any visit count. With the current scaling that bar would be taller than the chart and the ticks would stop below it. So the maximum probably comes from the first field alone, not from every field in every row. That needs confirming in the control before I touch it.

The fix is to take the maximum across all fields and rows, and use that one value for the vertical tick labels, the bar heights and the horizontal bar widths. The vertical and horizontal layouts look like they share the scaling, because the PageGraph widths in the other test match the HourGraph heights exactly (229.30, 57.32, 114.65, 286.62). That suggests a single computation. I'll fix it there instead of patching each layout, so the two can't drift apart. Tick labels become 150, 113, 76, 39. The "平均：90" and "合计: 180" summary stays tied to the first field, and the PageGraph percentages stay relative to that first field's total of 180, with 150 shown as 83.33%.

Once the maximum covers every field, an empty data set becomes the obvious risk. With no rows, the maximum, average and total are all zero, and any division by them has to be guarded. An empty graph should still render its computer span followed by "平均：0" and "合计: 0", not throw or print NaN. I'll add an EmptyGraph to the widgets page to cover this case.

Two related behaviours need checking while I'm in the control. The hour labels are currently formatted so that the Chinese default shows "9:00". They should follow the request culture, so an en-US browser sees "9:00 AM" and "10:00 AM", and the default rendering must not change. The graph should also render identically after a postback through the page's 选择 "Choose" button. If the data is rebuilt or appended from view state, rows could double or go missing.

The test should pin all of this. It should check that the tallest bar belongs to the orders field and that the ticks start at 150, with exact heights for every bar and the matching widths in the horizontal PageGraph. It should cover the empty graph's zero summary, the en-US hour labels next to the default ones, and that the HourGraph markup after posting back equals the first rendering. The ReportGraphComputer script must still appear exactly once on the page.